The teardown block in the scenario cleanup code uses the loop variables item, item2 and item3 for the children it destroys under the main transform, sortingLayerCharacterRoot and sortingLayerUIRoot. The numbered names say nothing about what they hold and make the loops harder to read. Give them a descriptive name, and keep behaviour exactly the same.

The cleanup code has three separate foreach loops over Transform children. The first walks base.transform and destroys any child that has a ScenarioMainBackgroundPanel component. The second destroys everything under sortingLayerCharacterRoot. The third destroys everything under sortingLayerUIRoot.transform. The only reason the variables are numbered is that they look like they were made unique across the method. In C#, each foreach variable is scoped to its own loop, and these loops are siblings, not nested. So all three can share the name child without a conflict. I'll rename them to child consistently and touch nothing else.

The comment about Destroy being deferred to end of frame still holds, and so do the component check and the cache clearing between loops. I should still confirm that no outer local or field named child exists in the method, because that would clash or shadow. This is a pure rename, so no new test is needed. The existing scenario teardown behaviour should stay identical, and a compile check is the main thing to confirm.